When an enemy dies and the fire wall, rage or bomb ability has not dropped yet, the drop code tries to spawn that ability even when it is not in this enemy's list of droppable items. The lookup then comes back empty and the drop fails with an error instead of producing something. Each of these special abilities should drop only from enemies whose pool holds it. Enemies without it should move on to the next candidate, ending with a normal random pool item.

The roll lies between zero and the total and never above it, so the first clause of each branch is always true. The order comes down to the flags on _gameController: fire wall first, then rage, then bomb. After that comes the random pool item. Each branch calls Find on _possibleDroppableItems by game object name and reads .gameObject on the result. Find returns null when the name is missing. An enemy whose pool lacks FireWallAbilityItem, while fireAbilityWasDropped is still false, therefore throws when the branch dereferences the null result. The existing comment admits the branch needs the item present, but nothing checks for it.

I could keep the branches and add a null check inside each one. That would skip the drop entirely, though, and never fall through to rage, bomb or the random item. Putting an Exists check with the same name into each branch condition lets the else-if chain continue naturally. The enemy then gets the next eligible ability, or an ordinary pool item. I update the comment to say each ability applies only while it is in this enemy's pool, and I drop the old note about Find returning null. The lookup runs twice, which costs little on a small list.

Edge cases: a pool with none of the three abilities should always reach the random-item path. A pool holding only bomb should skip fire and rage even while their flags are unset. Tests should pin down both cases, and that no flag is set when its item is missing. The random branch probably also needs a look for an empty pool.